Several test classes each carry their own copy of the same setup: they find the repository root by walking up to DalleMex.sln, copy 001_DalleMex/Resources into a temp folder, and write Configs/Preset.txt. The copies have already drifted apart; one of them creates the Configs folder and another does not. The progress store tests also never tear down the ApplicationContext root object they create, so it can leak into later tests. The goal is a single shared way to stage Resources with a preset, and clean teardown after each test.

Today the constructor of ProgressStoreTests sets the persistent data path and Resources.Root, then calls its own private CopyFolder with a path built from FindRepositoryRoot. FindRepositoryRoot uses CallerFilePath and walks up until it finds DalleMex.sln. The constructor then creates Configs and writes "Local" into Preset.txt. The offline game tests repeat the same helpers. The online tests have a third variant built on Root() and a flat GetRelativePath copy. The Player helper does the same thing again when it stages a build. Each copy is a chance to drift. Each test also creates a "ApplicationContext" GameObject, sets it inactive, and stores its component in the static ApplicationContextComponent.RootBehaviour. Nothing ever destroys that object, so a test can run with a stale root left over from an earlier one.

I'm pulling the copy step out of Player's run path into a public Player.CopyResources(target, preset). It copies every file under the repository's Resources, keeping relative paths and creating directories as it goes, and then writes Configs/Preset.txt. Because Configs comes from the source tree, it always exists before the write. Player already exposes RepositoryRoot, so the online server setup can use that instead of its private Root(). Putting it in Player rather than in a base test class keeps it usable from static contexts, like the online tests' StartServer. Here I drop CopyFolder, FindRepositoryRoot and the explicit CreateDirectory, and call Player.CopyResources(Resources.Root, "Local").

For teardown, the class implements IDisposable. Dispose calls DestroyImmediate on the root behaviour's GameObject and clears the static field, so the next test's application is the only one. The online tests get the same Dispose. The existing progress tests should keep passing unchanged; the main thing to confirm is that a test running after another still sees a fresh root and a Preset.txt that says "Local".